The representation-item wrappers (Vector, Vertex, VertexLoop, AdvancedFace, TwoDirectionRepeatFactor and their siblings) refer to the version enum by its bare name, IfcVersion. That name no longer reliably means Obtevia.MicroIfc.IfcVersion in these files. It is probably ambiguous with, or shadowed by, another IfcVersion in scope, so the wrappers either fail to build or risk binding to the wrong type. Every wrapper should name the MicroIfc version enum unambiguously, and its behaviour should stay exactly as it is today: same versions handled, same records spawned, same exceptions thrown.

Today Vector has a private constructor that takes an IfcVersion. Its Spawn switches on db.Version. For IFC2X3_Final, IFC4_ADD2 and IFC4323_ADD2 it calls the matching IfcVector.Spawn and returns a wrapper tagged with that version, holding the arguments as passed. Any other version throws NotImplementedException. All of these spots write the enum as plain IfcVersion, so they depend on name lookup resolving to Obtevia.MicroIfc.IfcVersion. Something else called IfcVersion is probably now visible from these namespaces, so that lookup can no longer be trusted.

The smallest lasting fix is to write Obtevia.MicroIfc.IfcVersion in full everywhere the enum is named: constructor parameters, case labels, and the version passed to the wrapper constructors. A file-level using alias would be less noisy. But if the competing IfcVersion is declared in the same namespace as the wrappers, an alias there would clash with it rather than win, so that route probably just moves the error. Full qualification doesn't depend on which using directives a file has, and it reads the same in every wrapper. Qualified enum members are still constants, so the case labels stay valid.

Nothing else in the logic changes. The null-to-DataEntry.Null mapping stays, and so does the comment that only the id comes from the created record. TwoDirectionRepeatFactor keeps throwing a plain Exception for IFC4_ADD2 and IFC4323_ADD2, and AdvancedFace keeps doing the same for IFC2X3_Final. Those behaviours are left alone on purpose. I have to sweep every wrapper in this family, including Vertex's three public constructors, VertexLoop and AdvancedFace. I also need to check base classes such as GeometricRepresentationItem and TopologicalRepresentationItem to see whether they still name the enum bare, because a single missed reference keeps the build broken.

The first test is a clean build. Beyond that, tests should pin down that Spawn for each supported version returns a wrapper whose version matches db.Version and whose fields equal the arguments. They should also check that an unsupported version still throws NotImplementedException carrying the version's name. Those checks would catch any case label that picks up the wrong enum.